The arithmetic operators on PointF3D, its Normalize-style method, and the bounding-box union are hard to read. They are full of redundant float casts. The cross product shuffles components through temporaries with misleading names like x3 and y2, so you can't check its formula at a glance. The union copies min corners into single-letter locals. I'd like this code tidied so each component formula reads directly off the two operands. Results must stay exactly the same, including the double-precision accumulation in the cross product, Dot and the union sizes.

Right now every component-wise operator on PointF3D (addition, subtraction, scaling and division by int or float) wraps a float-by-float expression in an explicit (float) cast. The sum or quotient of two floats is already a float, and assigning it to a float field narrows it to float anyway, so the cast does nothing. The int overloads first copy the factor into a local float fl before multiplying or dividing. C# already promotes an int operand to float when the other side is a float, so that local is redundant too. The method that divides X, Y and Z by Length has the same needless casts.

The cross product is the worst part. It loads thatPt.Z into x2, thisPt.Y into y1, thisPt.Z into z1, thatPt.Y into y2, and later thatPt.X into x1 and thisPt.X into x3. The names suggest coordinates of the wrong points, so checking the formula means decoding every alias. Working them through: X is thisY·thatZ − thatY·thisZ, Y is thatX·thisZ − thisX·thatZ, and Z is thisX·thatY − thatX·thisY. That is the ordinary thisPt × thatPt. I'll write exactly those three expressions against the operands themselves. Each keeps the (double) cast on the first factor of both products, so the subtraction still happens in double, and the whole expression is cast back to float once, as now. Operand order and sign must not change, because swapping either would flip the result vector.

In Dot, every operand is currently cast to double. Once the left factor of a product is double, C# promotes the right-hand float on its own. So I can drop the cast on the b side, and the sum still runs entirely in double. The comment about summing in double stays true. In the union, the locals l, t and n just hold ret.X, ret.Y and ret.Z, and those fields are not touched between the Math.Min assignment and the size computation. Reading ret.X and the others directly gives the same values, and the (double) casts that keep the SizeX + X − min arithmetic in double stay where they are.

I thought about going further, for example turning the component operators into a shared helper or widening the fields. But the goal is readability with no change in behaviour, and the code already works at the right precision. Rewriting everything around double would change rounding in the plain add and subtract paths, and callers may depend on that. So I'm only deleting casts and aliases that add nothing.

Edge cases should behave exactly as before. Dividing by an int factor of zero was float division before and still is, so it yields infinity or NaN rather than throwing. Normalising a zero-length point still divides by a zero float and gives NaN components. Large int factors are converted to float the same way, with the same loss of precision above float's exact-integer range. Nothing outside these members needs to change, since every signature stays the same.

A test should pin the cross product component by component on asymmetric inputs. Unit axes (X × Y = Z) are a start, but non-trivial vectors are needed too, and anticommutativity should be checked so any swapped term shows up. I'd also cover int and float scaling and division returning identical values for the same factor, the zero-factor division giving infinities, Dot on values where float-only summation would round differently, and a union of boxes with different origins where the sizes are measured from the shared minimum corner.